The device management code has two small readability problems. The HID command timer's Elapsed handler uses the meaningless parameter names "a" and "b". The PUT request builder calls ToString() on a value that is already a string. Tidy both so the code reads clearly, without changing behavior.

The timer setup creates a one-second, auto-resetting timer and hooks a lambda to Elapsed whose parameters are named "a" and "b". The lambda ignores them and only calls RemovePendingRequestByTimer. I'll rename them to the conventional sender and e, so the handler reads like a normal event handler. That touches nothing else, because the parameters are never referenced.

In the PUT path, messgeId is built from this.MessageId++ via ToString(), so it is already a string. Calling ToString() on it again when constructing the RestfulMessageRequest does nothing. I'll pass messgeId directly. The increment still happens exactly once, so the message ID sequence is unchanged. I'm deliberately leaving the misspelled variable name alone to keep this small. No other call sites need changes. There is no behavior to test beyond confirming it builds and that existing request/timeout tests, if any, still pass.